When more goods are booked out than a lot holds, the stock count is stored as a positive number, so a shortfall looks like real stock on hand. A shortfall should be stored as a negative count. Clearing the goods-code box should not disturb the chosen packaging type.

Today each packaging branch of the book-out update sets every column to ABS(column minus entered amount), for both the pallet and carton branches. Subtracting 7 cartons from a lot holding fewer than 7 therefore comes out positive, the same as genuine stock. The comment even says the ABS is there so the count can never be negative, which is exactly the wrong guarantee. I could clamp to zero or refuse the booking, but both hide or block a real shortfall. Plain subtraction keeps the true balance visible, so I am dropping the ABS in every column and rewording the comment.

The Int32.Parse calls still throw on empty text, so I am wrapping the update section in a try. In the test, I pin down that booking 7 out of the P59-Lot carton lot leaves KARTON at -2. I also check that clearing Txt_CodekalaT leaves Txt_NoeBastebandi as "کارتن". The handler behind that box still needs a look to confirm it tolerates a missing match.